The teaching-language and interface-language enums are referred to in inconsistent ways across the scripts. Some nest them under FileStartCreate, while others use names like FileStartCreate.LanguageType or LanguageGoEducationalVersion that do not match the actual enum, so the project probably no longer compiles. Every script that checks the selected teaching or interface language should name the same enum values the same way, so the project builds. Language-dependent sprites, audio clips and volumes must keep behaving exactly as they do now.

In this script, moshi switches on FileStartCreate.languageGoEductaion. Each case is qualified as FileStartCreate.LanguageGoEductaion.bEnglish, bChinese and so on, and each sets the Image sprite from a fixed index in sp. Other scripts name the same concept differently. AnimationControl compares against FileStartCreate.LanguageType.Chinese, AmtMusic uses LanguageGoEducationalVersion.Chinese, and playAudio uses FileStartCreate.Language.English and similar. The enums are probably being declared at top level now rather than nested, so every nested or misnamed reference breaks.

I'll use one spelling everywhere: LanguageGoEductaion.bX for the teaching language and Language.X for the interface language, both unqualified. A new dialog base class already reads languageGoEductaion.ToString().Substring(1) to build prefab names. That only works with the b-prefixed member names, so I keep the odd LanguageGoEductaion spelling and the b prefix instead of renaming them. Renaming would ripple into stored values and prefab lookups. The field FileStartCreate.languageGoEductaion itself stays where it is, and only the enum type references change.

In moshi only the case labels change. The sprite index each language maps to stays the same. In AnimationControl and AmtMusic the Chinese comparisons must keep their direction. AnimationControl lowers volume to 0.3 for every language except Chinese, and AmtMusic applies its lower volumes when Chinese is selected. Remaining files still need a search for any leftover FileStartCreate.Language… or other stray qualifiers. A check should confirm that the project compiles, and that each teaching language still selects the same sprite index and volume as before.